The list-contents form still carries leftover noise that makes it harder to read and maintain. It imports its own namespace, which is redundant. It prefixes inherited form members like Cursor, Enabled, Text and Width with base. even though nothing in the class hides them. The delete branch's command and the catch variable have opaque numbered names such as oleDbCommand8 and ex9, which say nothing about their purpose. I want the file tidied so it reads like ordinary hand-maintained code. Loading, deleting, the width adjustment, the messages and the cleanup after errors must behave exactly as they do now.

The form creates an OleDbConnection, calls dataWorker("load"), and then shrinks its own Width by the widths of the first two grid columns, adding 10 back. dataWorker sets a wait cursor and disables the form, opens the connection, and switches on the job. In the delete branch it runs a parameterised DELETE on tblChlists that matches both listID and IDmade. A catch shows a failure message. After the try/catch it closes the connection, restores the cursor, re-enables the form and sets the title to include vlistId. Nothing here is broken. The problem is readability: a redundant `using WelriRix.Chemical;` inside the same namespace, `base.` qualifiers on members the class never overrides or hides, and numbered names like oleDbCommand8 and ex9.

This is a cleanup that must not change behaviour. I drop the self-import, since the file-scoped namespace already brings those types into scope. I remove `base.` from Width, Cursor, Enabled and Text. For that to be behaviour-neutral, FrmListcontent must not declare its own members with those names, because an unqualified reference would then bind to them instead. I should check the rest of the class, including the designer partial if there is one, for any field or property called Text, Width, Cursor or Enabled. Nothing in the code I'm touching suggests one exists, but I still need to look.

I rename oleDbCommand8 to deleteCommand and ex9 to ex. The command is local to its block and the exception variable is local to the catch, so the renames can't reach anything outside those scopes. I must make sure no other branch of the switch already declares a deleteCommand or an ex in an enclosing scope, or the compiler will reject the shadowing. The other branches probably use their own numbered names, so a conflict is unlikely, but I'll check. I'm leaving the other numbered locals alone to keep the change focused. I'm also not touching the `DELETE *` syntax or the parameter order, because OleDb binds parameters by position, and reordering them would change which values are matched.

The comments stay as they are, since they still describe the behaviour. One explains the one-time width adjustment after the first load. One explains that the delete is scoped by list so the substance stays in any other list it belongs to. One explains that the trailing cleanup runs on both success and failure. None of them mention the old names.

There is no new behaviour to test, so the useful checks are regressions. The project should compile without new warnings. Opening the form should still produce the narrowed width and the title with the list number. Deleting an item should remove only that list's row and show the success message. A forced failure, such as an unreachable database, should still show the error text from the exception and leave the form enabled with the default cursor.